The per-glyph draw helper in the MV lyrics renderer names its optional stroke override `outlineWidth`, which reads too much like the scene's own `OutlineWidth` field. Rename the parameter so the per-call override and the scene default are clearly distinct, with no change to drawing behaviour.

`DrawGlyphAt` takes an optional trailing float that defaults to -1. When it is negative, the method falls back to `s.OutlineWidth` from the scene. Otherwise the passed value becomes the stroke width. Calling this parameter `outlineWidth` puts it next to `s.OutlineWidth` on the very line that picks between them, so the reader has to look twice to tell the override from the default. I'll rename it to `stroke`. The name makes clear it is a per-draw stroke override, and the local `width` keeps holding the resolved value. Keeping the old name and adding a comment would leave the confusion in place, so the rename is the better fix.

The sentinel logic stays the same. Negative values still mean "use the scene outline", and zero or positive values are taken as given. Any callers that pass this argument by name, `outlineWidth:`, will stop compiling and need to switch to `stroke:`, so I'll search the project for named uses. Positional callers are unaffected. No new test is needed beyond checking that rendering output is unchanged.